The read-only dependency property registrations for Ratio, CalculatedX and CalculatedY in LevelGraphic pass their default values with explicit (object) casts. The casts are noisy, stand out from normal WPF style, and make maintainers wonder whether they do something. I want these declarations tidied to read naturally while keeping exactly the same defaults, types and runtime behaviour.

Each of the three read-only keys is registered through DependencyProperty.RegisterReadOnly with typeof(double) and a UIPropertyMetadata whose default value is written as (object) 1.0 or (object) 0.0. The constructor already takes the default value as object, so the literal is boxed as a double whether the cast is there or not. The casts only add noise. What matters is that the default stays a double and not an int. Writing 1 or 0 would box an Int32 and make registration fail, because the default would not match typeof(double). So I keep the 1.0 and 0.0 literals and drop only the cast. The null second argument, the callback slot, stays null.

Nothing else needs to change. RatioProperty, CalculatedXProperty and CalculatedYProperty still come from their keys, and template bindings are unaffected. The behaviour is identical, so any existing test should only confirm that a new LevelGraphic reports Ratio as 1.0 and CalculatedX and CalculatedY as 0.0, each as a double.